Scanning notes for privacy cleaning can show stale attachments. If a scan finds no note database file, or the device runs an iOS version older than 9.0.0, the attachment list keeps its value from an earlier scan. Each scan should report only what it actually found.

Each scan reads the note database path through ConfigureTool. It builds a new NoteManage only when the path is non-empty and the file exists. It fills NoteAttachmentList from Note.QueryNoteAttachmentContent only when the device's ProductVersion parses to at least 9.0.0. In every other case nothing assigns NoteAttachmentList, so it keeps whatever the previous scan left, as the existing comments say. A missing file or an older device then shows attachments from another database or device. The comments already say a version that fails to parse is treated like a failed query and leaves the list null. That only holds if the list starts out null.

The fix is to clear NoteAttachmentList at the start of each scan, before the path check. I could clear it in each fallback branch instead, but one reset covers every path, including ones added later. I also update the two comments so they say the list stays null. Callers probably already handle null, since a failed query leaves it null, but that is worth checking. A test should run a scan with attachments, then a scan with no database file and one on a pre-9.0.0 version, and confirm the list is null after each.